Controls that are copied from a template at runtime do not clean up after themselves. Renaming such a control leaves the parent still tracking it under its old name. The underlying Unity GameObject also keeps its old name. Disposing it leaves the cloned GameObject in the scene and the stale entry in the parent's children. Renaming should keep the parent lookup and the GameObject name in sync. Disposing a template copy should fully remove it.

Today `name` on CmdTarget is a plain auto-property, so assigning it touches nothing else. The parent's `children` dictionary stays keyed by the old string, and `mGameObject.name` is not updated. Any later lookup by the new name fails. Dispose only runs Cleanup when IsInit is true. For an ordinary control that is fine. For one produced by CreateCmdTarget via `parent.NewChild(newName, type, copy)`, the cloned GameObject and the parent's entry survive the control's disposal and leak.

I am turning `name` into a property backed by `mName`. On set it re-keys the parent's dictionary, but only when the old name is present and actually maps to this instance, so a sibling that happens to share the key is not evicted. It then renames the GameObject if one exists. During construction `mName` is null and the dictionary step is skipped. For disposal I mark instances created by CreateCmdTarget with a private `copied` flag instead of trying to infer copy-ness from the GameObject or the parent. Only this path knows the object is a clone that it owns. Dispose grabs the GameObject before Cleanup, since Cleanup may clear the field. When `copied` is set, Dispose clears the flag so a second Dispose is a no-op. It then calls `parent.RemoveCmdTarget(this)` and destroys the captured GameObject. I still need to check how RemoveCmdTarget finds the entry, probably by name, and whether destroying a null GameObject is harmless.

Tests should cover several cases. After a rename, the parent resolves the control only by the new name and the GameObject carries it. Disposing a copy removes it from the parent and destroys its clone. Disposing twice does nothing extra. Disposing a non-copied control leaves its GameObject alone.